When unpacking an archive fails with an exception that is not one of the two recognised password errors, the method reports success (0). Such failures should instead come back as an unknown error. Callers must not treat a broken extraction as one that worked.

Today the decompression method catches an exception and closes the zipfile. It then matches ex.Message against the library's password texts, and "No password set." maps to 5. Any exception that matches neither text drops out of the catch to the final return 0, which is the success code. The existing comments already admit this. A corrupt archive, an I/O fault, or a library update that rewords its password messages would all look like a clean unpack. Code 4 goes unused. strDecompressionErrorMessage notes that 4 is never returned and has no message for it.

The plain fix is to make the fall-through return 4 and treat it as an unknown error, rather than adding new codes or matching on more message text. Message matching is already fragile. The comments in both places need to be changed to match the new behaviour. strDecompressionErrorMessage still has no text for 4, so callers probably get an empty string, and that is worth checking. A test should feed in a non-password failure, such as a truncated archive, and expect 4. It should also confirm that a successful unpack still returns 0 and that the password case still returns 5.